Stored key-value documents report broken `created` and `modified` timestamps to the web side. Instead of a date and time, they come out as a stray character followed by milliseconds and a `Z`, for example `O.123Z` or `0.123Z`. Consumers need a real ISO 8601 UTC timestamp with millisecond precision. Without one, they cannot sort, compare or display when a document was stored or last changed.

In the constructor that builds this model from a KeyValueDocStore, `Created` is formatted with the custom pattern `O.fff` and `Modified` with `0.fff`. `UpdateStored` also uses `0.fff` when it stamps the new `ModifiedDate`. Inside a custom format, neither `O` nor `0` stands for the full round-trip date. Here they are copied through as literal characters. Only `.fff` expands, and the trailing `Z` sits outside the format. So every timestamp comes out as a letter or digit, then three fractional-second digits, then `Z`.

I will spell the pattern out as `yyyy-MM-ddTHH:mm:ss.fff` and keep the literal `Z` after it, in all three places. I am not switching to the standard `O` round-trip format. It writes seven fractional digits, and for UTC values it appends its own `Z`, which would clash with the one already appended here. The values are already passed through `ToUniversalTime`, so the `Z` is accurate. Note that `UpdateStored` assigns `DateTime.UtcNow` and then converts again.

A test should store a document, then update it. It should assert that both strings match a date, `T`, time, three-digit milliseconds and `Z`, and that they parse back to the stored instant. Other code that parses these strings probably needs a look too.